Today a rule whose source compiles with only a warning, such as an unused local variable, is rejected as though it had failed to compile. Such rules should compile and run normally, and real compile errors should still reject a rule. The rejection message should list only the errors.

Right now the generated rule code goes through CompileAssemblyFromSource, and I check cr.Errors.Count != 0. The comment above that check already admits the problem: the collection holds warnings too, so a harmless warning like "variable declared but never used" throws an ArgumentException and the rule ends up in the exception state. The thing to test against is CompilerErrorCollection.HasErrors, which is true only when some entry is not a warning. I'd rather use that than tune warning levels on the compiler parameters, because it keeps the compiler output as it is and only changes what counts as failure.

The message text needs a matching filter. If it still appended every entry, warnings would clutter the error text, so I loop over the entries as typed CompilerError items and skip those where IsWarning is set. A test should cover both paths: a rule like "int unused; Assert.IsTrue(true);" has to come out Success, and a rule that uses an undefined name has to come out Exception, with that name in Results.